The grid control tells its host window about cell changes, context-menu requests, double-clicks and icon clicks by sending custom window messages. Those message IDs are written as bare numbers (2217, 2218, 2219, 2220) at each call site. The eRx code does the same with 2234. Nobody can tell what a number means or check that sender and receiver agree. A shared, named definition of these IDs is wanted so that the host and the controls stay in step and the values can be found and reviewed in one place.

Right now the DataGridView wrapper in Pelnomex.Controls reports events to m_hParent through Win32Wrapper. An icon click is sent with SendMessage as 2220, and the nearby comment says the sender waits until the host has handled it. A right-click hit test is sent as 2218. A cell value change is sent as 2217. A double-click on a real cell is posted with PostMessage as 2219, so the host handles it after the event returns. The eRx browser close callback posts 2234 to m_hParentWindow in another file. The numbers have no names, so a reader has to work out the meaning from the surrounding handler. Whatever receives these messages probably compares against the same literals, which makes drift easy.

I'll put named constants in AppConstants under Pelnomex.Constants and use them at each call site: WSIM_DGV_ICONCLICK, WSIM_DGV_CONTEXTMENU, WSIM_DGV_CELLCHANGE, WSIM_DGV_DBLCLICKCELL and WSIM_ERX_MESSAGE. Both files need a using for that namespace. Each constant's value and type has to fit the message parameter of SendMessage and PostMessage without breaking overload resolution. I'm not using RegisterWindowMessage, because that would change the IDs at runtime and break any receiver that expects fixed values.

Each call must keep its current method. The icon click stays synchronous with SendMessage, and the double-click and eRx notices stay posted with PostMessage. The wParam and lParam carrying column and row, or the browser's values, stay as they are. The receiving side still needs a look so it can switch to the same constants. A test should check that each constant equals its old number, so the wire protocol doesn't change.